Two UI tests for the Auto-Learn XIO mapping leave the shared lane configuration dirty. The Resolve Conflicts test sets Auto-Learn's mask and default value and only switches Auto-Learn back off at the end. It does even that only if every step before it succeeds, so a failing assertion or unexpected exception leaves Auto-Learn enabled. The configuration-screen test also leaves its mask behind. Later tests that read the same singleton configuration can then see stale bits and fail for unrelated reasons. Each test should always restore the Auto-Learn settings it changed, whether it passes or throws.

ResolveConflictsMovesAutoLearn takes the singleton from LaneConfiguration.Instance() and sets AutoLearnXIOMask and AutoLearnXIODefaultValue to 1. It opens FormXIOMapping twice, recording each location and setting the bit selector's _MaskValue to 4. On the second pass it calls ConfirmLogAndApply and treats an InvalidOperationException mentioning "not allowed to save" as the expected refusal. Then it reads every .log file under the Selmerix Logs folder, sets AutoLearnEnabled to false, and returns a string built from: whether both locations match, the refusal flag, the mask, the default value, and whether the logs contain "0x01 to 0x00".

The problem is that the cleanup is a plain statement after the work. If any of these throws, AutoLearnEnabled stays on for whatever runs next: the form's constructor, the Single() lookup on the selector, an unfiltered exception from ConfirmLogAndApply, or a missing SELMERIX_BASEDRIVE variable. Even on the happy path, only the enabled flag is reset. The mask and default value stay at whatever the apply left behind, probably 4 and 0, or 1 and 1 if it never got that far. Because the configuration is a process-wide instance, that leaks into other tests.

The sibling test for FormAutoLearnConfiguration already uses try/finally, so I'll follow that pattern rather than write a separate teardown method. Putting the whole body inside try, including the log read and the result string, means the return value is computed before cleanup runs. That matters because the string reads config.AutoLearnXIOMask and AutoLearnXIODefaultValue. If the reset happened before the string was built, the test would always report zeros. The finally block disables Auto-Learn and sets both mask and default value to 0. The `at` list and `refused` flag can stay declared outside the try since nothing in finally needs them.

For the configuration-screen test, its finally already disables Auto-Learn, and I'll add a reset of AutoLearnXIOMask to 0. It doesn't obviously set the default value in the part I'm touching, so resetting just the mask matches what it changes. The setup lines above that finally still deserve a quick look to confirm nothing else is set.

Zero seems the natural neutral state for both fields. It's probably what a fresh configuration holds, though I should check the LaneConfiguration defaults. If the real defaults differ, capturing and restoring the original values would be more faithful. For now the tests start from an explicit assignment, so zeros are a reasonable baseline. I'll also reword the comment above ResolveConflictsMovesAutoLearn. It describes the returned parts as "the lane's log lines that name the change", but the method actually returns the placement, refusal, mask, value and log check, and the comment should list those.

What the tests pin down stays the same: the second open lands at the same place, the save is reached and refused outside Lane_GUI, the mask becomes 4 with default value 0, and the log records "0x01 to 0x00". The new guarantee is only that, afterwards, Auto-Learn is disabled with a zero mask and zero default value, whatever happened inside.